In the string helper, both CheckConvertString and ConvertString hold their split markers in a local array named tempStr. The name says nothing about what the array holds, which makes the line-splitting logic harder to follow. The name should say what the array is, with no change in behaviour.

In CheckConvertString and in ConvertString, a local array called tempStr holds a single verbatim string, @"\n". Because it is verbatim, this is a literal backslash followed by 'n', not a newline. The array is passed to str.Split with StringSplitOptions.RemoveEmptyEntries, and the existing comments already explain that the two methods must agree on the line count. The name tempStr hides the fact that the array is simply the set of separators. I will rename it to separators in both methods, which matches the parameter role in String.Split. Nothing else changes: the marker stays the same, RemoveEmptyEntries stays, and so does the Length > 4 check that returns 3.

The renames of temp and num in the other files are the same kind of cleanup and do not depend on this one. No callers are affected, because tempStr is local. A test only needs to confirm that the line counts and the output for inputs with adjacent literal markers are the same as before.